In the CNPS filters form, the Bảng tổng kết TVC report shows its filter group box, but its filter controls don't all appear, and the contract, section and book pickers don't open a selection list. Users need every filter visible and every picker usable so they can filter that report.

The constructor assigns a ListFrm to several picker controls, including customer, channel and product. buttonEditUserCtrl_Contract, buttonEditUserCtrl_Section and buttonEditUserCtrl_Book get none, so those pickers probably have nothing to open. I give them ContractListFrm, ContractSectionListFrm and BookSchedulerListFrm, following the same pattern as the others. DisplayBangTongKetTVC sets groupBox_BangketongketTVC.Visible to true but leaves its child controls alone. Other display paths probably hide individual controls inside shared group boxes, so a child hidden earlier stays hidden here.

I could list each child and make it visible by name. Walking groupBox_BangketongketTVC.Controls covers everything in the box and keeps working if controls are added later. The loop only covers direct children, which should be fine if the box has no nested containers, but I should check. A test should open this report after another report has run and confirm every filter in the box is visible. It should also confirm that the contract, section and book pickers each open their list.